Some monitor and brightness checks report support that isn't really there. The color temperature check says yes whenever the capabilities call succeeds, even if the monitor lists no color temperatures. The WMI brightness check says yes when its query returns no rows. The WMI brightness setter reports success even when it found nothing to set. These checks and the setter should return true only when the feature actually exists or a value was actually applied, so that callers stop offering controls that do nothing.

Right now the color temperature check calls GetMonitorCapabilities, retries once if the first call fails, and returns true whenever either call succeeds. It never looks at the colorTemperatures mask that comes back. A monitor that answers the call but lists no supported temperatures is still treated as supporting them. The WMI brightness availability check works the same way: when the query succeeds with no rows, it drops past the loop and returns true. The WMI setter calls WmiSetBrightness on the first instance and breaks out, then returns true whenever no exception is thrown. So an empty query result counts as a successful set.

The fix is to base each result on what actually happened. In both success branches of the color temperature check, I'll return colorTemperatures != 0. I leave the capabilities mask alone, since the question here is only about temperatures. I'll keep the retry as it is. In the brightness availability check, the fall-through after an empty result becomes false. In the setter, I'll return true right after the first WmiSetBrightness invoke, which keeps the first-instance-only behavior, and return false if the loop finishes with no instance. The setter's query still isn't wrapped in a catch, so exceptions still reach the caller. That is outside the scope of this change. The comments need updating to match the new behavior.

Tests should cover these cases: a successful capabilities call with a zero temperature mask gives false, and a nonzero mask gives true, on both the first call and the retry. An empty WMI result gives false from both the check and the setter. A single instance leads to exactly one invoke and a true result. The callers of these methods probably assume they return true, so I still need to check how they react to false.